In the payment provision screen, pressing the button that lists cancelled provisions also shows the startup (seed) row that the database carries, as if it were a real cancelled provision. With only base data loaded, the cancelled list should be empty. Users should see only genuinely cancelled provisions.

In FrmRegPagos, the BtnCancelados handler fills DgvProvision with provisions in the cancelled state. Probably the startup row that the base data contains matches that filter, so it shows up at the top of the grid. The fix likely belongs in the query or filter behind that button, so that it skips the startup row the way the normal listing probably already does. Building a separate cancelled-only table or hiding the row in the grid afterwards would duplicate logic and still risk leaking the row into other views. I still need to check how the other listing buttons exclude it and reuse the same condition.

The test calls only DatosBase, with no extra purchases or payments, so nothing real is cancelled. It then clicks BtnCancelados and reads the "Id" of row 0 through Fila. It expects -1, which probably means the helper's "no such row" value. That pins down that the grid is empty rather than showing the seed row. The test closes the form in a Finally block so a failure does not leave the form open for the other tests.